The host tests share one static game process, so each test's result depends on what earlier tests left behind: carried or deposited items, money, the return type, tutorial flags, and the dungeon save. Every test should start from a known clean Title regardless of the order the tests run in.

Right now each test in HostTests resets its state by hand around its call to Host.Start. StartWithoutSaveGoesToTheVillage and DungeonSaveContinuesOrIsDeleted only delete the dungeon save. DeleteButtonDeletesTheGlobalSave saves the global data after starting. None of them clear GlobalData: the possession and deposit lists, money, playerReturnType and the IsInit tutorial flags all carry over from whatever ran before. That breaks as soon as other suites, like the new dungeon life and result tests, change that state. A leftover item or an unseen tutorial could change what the village or the dungeon shows.

I'll use one shared GameFixture.Restart in place of three slightly different setups. It deletes the dungeon save, clears GlobalData, marks the tutorial flags, writes the global save, then calls Host.Start. Because it writes the global save, the delete-button test still has a file to delete, so I can drop its explicit SaveGlobalData. DungeonTests uses the same reset, so it changes as well. The tests should pin down that the Title and village come up the same no matter which suite ran first.